The reward-task test still expects the task row's go-to button to jump to stage 10004, the old tutorial stage. The tutorial now runs through chapter 1's first stage, 10001, so the test should expect that stage id.

The RewardJobs test opens the task panel from BtnRenWu and waits for the row to show "1/5". It then clicks BtnGoTo and asserts that SUIFubenPanel.TiaoZhuanFuben ends up with ID 10004. The rest of the suite is moving to 10001 as the tutorial stage. A new ToolsJobs test checks that the first-stage guide leads into 10001 and that MaxFubenID becomes 10001. CampaignJobs and HeroJobs now seed MaxFubenID=10001 and use 10002 and 10003 as the next and locked stages. I assume the jump target follows the player's furthest stage, but I have not confirmed how the go-to picks it.

So the fix is to change the expected ID to 10001 and keep the rest of the test as it is: the 5-second RunUntil, the UIFuben wait, and the check that UIRenWu closes. I should check whether this test's session setup seeds MaxFubenID itself, since the expected target probably depends on it.